Some interface implementations for the material date/time picker in the order views still have placeholder parameter names such as p0 and p1. This makes the listener registration and range-check methods harder to read and maintain. They should have descriptive parameter names, and their behaviour should stay exactly as it is.

The class implements the picker's controller callbacks. RegisterOnDateChangedListener and UnregisterOnDateChangedListener take a parameter named p0, and IsOutOfRange takes a Timepoint named p0 and an int named p1. The bodies ignore those arguments. The registration methods are empty, and IsOutOfRange always returns false. The generic names say nothing about what the values mean, which matters when someone later fills these stubs in. I'm renaming the listener parameter to listener. In IsOutOfRange the Timepoint becomes current and the int becomes index, since the int probably identifies which part of the time (hour, minute, second) is being checked.

This is a pure rename. Signatures, types and return values stay the same, so the interface contract is unaffected. C# does not need implementation parameter names to match the interface's, so nothing else has to change. The one caveat is any caller using named arguments against this concrete class, and that still needs a quick search. No new test is needed beyond the existing build.